Nothing checks what happens to an opening drawn close to a plate corner when it is resized in its panel. It should stay pinned to that corner by its own matching corner, so a hole near the top-left grows downward and keeps its top edge. Without a check, that could silently regress.

The anchoring that decides which way a resized opening grows probably lives in Plate.Hole.MovePlateHole. I still need to confirm there that a hole near the plate's top-left corner is anchored by its own top-left corner. The existing tests cover arcs and hole-versus-notch classification, but not resizing, so a change to the anchor choice would go unnoticed. I'll add a test, not change the code. If the test fails, that points to the real fix.

The setup is a 2000 by 1000 plate, 20 thick. On it I draw a 100-unit square, Square(250, 800, 100), which I read as spanning y 800 to 900, near the top-left. I make it 200 tall with SetPlateHoleWidth(200) and call info.Init(). The single entry in holes_up should then have a rounded bounding box of Rect(250, 700, 100, 200). That means x stays 250, the width stays 100, and the top edge stays at 900 while the bottom moves down to 700. Comparing the rounded bounding box, not individual vertices, keeps the test independent of vertex order and of small floating-point differences.